Tile coordinates come out wrong when tiles are not square, because the Z index is computed from the tile's X size. Rotation-to-grid conversion can also return 4 for angles near 360°, which is not a valid rotation index. Both should produce correct grid values.

The position-to-tile conversion builds an IntVector2 whose X is (x - x%sizeTile.X)/sizeTile.X, but its Z is (z - z%sizeTile.Z)/sizeTile.X. The remainder uses the Z size, while the divisor uses the X size. That only works when the two sizes are equal, so rectangular tiles get the wrong Z index. The fix is to divide by sizeTile.Z, mirroring the X line. Separately, GridRotation and MapRotation(Vector3) round eulerAngles.y/90. Any yaw from 315° up to just under 360° rounds to 4, which is outside the 0–3 range the byte is meant to hold.

I could clamp or normalise the angle first, but taking the rounded result modulo 4 is the smallest change and maps 4 back to 0. Unity's eulerAngles.y is normally in [0, 360), so no negatives should reach here. The Quaternion overload of MapRotation probably delegates to the Vector3 one, but I still need to check that. Tests should cover yaw 359° giving 0 and 270° giving 3, and a non-square tile where the Z index differs from what dividing by the X size would give.